Boss passive 105 seals one of the plane's skills for the whole fight. Nothing yet checks this. A test should confirm that the sealed skill button stays visible but ignores clicks. The click must not toggle the self-hide state, so the seal cannot be bypassed unnoticed.

In the test fixture, a saved run can start fight 1, 18 with huai 0 and 10. Those two share face 100 and skill 0, so the sealed skill should be skill0. The enemy message has to be closed first with Play.Click before the fight UI responds. The behaviour to pin down is that game/fight/skill0 stays active, yet a real click on it is not taken. I use World.Click on the found object rather than invoking the handler directly, because the test should go through the input path. Since Play.Click now seems to wrap the Down/Up pair, other tests probably move to it too.

The effect a stray click would have is probably toggling Play.Game.selfHideState. Asserting that it stays false catches a handler that still fires even when hit-testing reports no click. A closing Play.NoErrors confirms that no exceptions are logged during setup or the click.